In the grid-division part of the make-property settings page, the equal zones, equal segments and all surfaces check boxes and the division table never show what the process's property style holds. Whatever is chosen there is also lost on apply. Opening the page should show the stored choices, with the table laid out to match them. Applying should write them back into the process's property style, creating the style if the process has none yet, so that the choices survive closing and reopening the dialog.

Right now the constructor sets `style_copy_` to 0. Until something else sets a pointer, `getStyleCopy` returns null, and the `onEqualSegments`, `onUseMultipleDrop` and `OnAllSurfaces` handlers do nothing. The part never loads the process's `MakePropertyStyle` and never writes to it, so the check boxes and table always open in their default state and changes are lost.

I will override `reset`. On first use it allocates a working copy with `Engine.alloc` and stores its address in `style_copy_`; later calls reuse that copy. It then copies the existing style in, fetched with create set to false so that merely opening the page does not make one. It sets the three check boxes from `equal_zone_`, `equal_` and `equal_surfaces_`, calls `makeTable` with those states, and calls `resetTable`. When the process has no style yet, the copy keeps whatever the allocation or the last reset left, probably defaults.

I will also override `apply`. It fetches the style with create set to true and writes only this part's fields through `setEqual`, `setEqualZone`, `setEqualSurfaces` and `setTable`, then returns `base.apply()`. I am not assigning the whole copy back, because `method_` belongs to the settings page and a wholesale assignment would overwrite its choice. Two other places need to change alongside this. The part factory's `create` has to call `part.reset()` after `initializePart()`, or the new `reset` never runs. The settings page's `isValid` should check only the part of the chosen method, so that an unused grid-division part with no dividing surface does not block the dialog. A test should pin down the following. The grid-division part opens with one table row and is invalid without a dividing surface. It turns valid once another method is chosen. Clicking all surfaces makes the surface column read-only. The chosen options are still in the property style after apply.